The UI panel manager code has leftover scratch names and redundant casts that make it harder to read. A config-loading local is called testText though it holds the real panels config. The panel shown again after a pop is called topPanel2. Panel deserialization goes through a needless temporary. Instantiate results are cast with "as GameObject" when the generic overload already returns that type. Tidy the names and remove the noise so the intent reads clearly, with no change in behaviour.

In the panel-loading method, the TextAsset from Resources.Load at "ConfigFile/panels" sits in a local named testText, which makes it look like test scaffolding. After a pop, the panel peeked from _panelStack that gets OnResume is named topPanel2, which says nothing about its role. I'll rename them panelsText and newTopPanel. OnAfterDeserialize in UIPanelInfo parses into a local type and then assigns it to panelType. Assigning the Enum.Parse result straight to panelType does the same thing in one step.

GetPanel calls GameObject.Instantiate on a prefab already typed as GameObject. That call returns GameObject, so the trailing "as GameObject" does nothing and I'll drop it. The same cleanup fits the other hand-written Instantiate calls across the project, such as the message and loading boxes and the reward role and fragment creation, along with similar scratch names like eff1, dir and sequence1. I won't remove the "as GameObject" on Resources.Load(path). The non-generic overload returns Object, so that cast is needed.

None of this should change behaviour, and I'm leaving the existing comments' warnings alone. Enum.Parse still throws on a bad name, Add still throws on a duplicate panelType, and a missing config asset still fails as before. A test only has to show that nothing moved: the panels config loads into the same type-to-path map, pushing and popping still calls OnResume on the panel underneath, and panels are instantiated once and reused.